The control subscribes to the shared printer connection state in its constructor. That is before InitControl has set up the port table and m_oLogic, and the subscription is never removed when the control is disposed. State changes can reach a half-built or disposed control and fail. Updates should only arrive between initialisation and disposal.

Today the constructor hooks OnPrinterStateChanged onto p_oPrinterState.p_delPrinterStateChanged. The comment there already says updates must not reach the control before InitControl runs. But the subscription happens in the constructor, so any state change fired by the shared singleton before InitControl calls into a handler that reads the port table through m_oLogic, which is still unset. The singleton also holds the delegate for its whole lifetime. A disposed control therefore keeps receiving callbacks and is never collected.

I move the subscription into InitControl, after the port list and m_oLogic exist, just before BindControl. I unsubscribe from a Disposed handler registered in the constructor. Removing a handler that was never added is harmless, so disposing before InitControl is fine. One thing still needs a look: whether InitControl can run twice, because that would subscribe twice. A test should check that an event raised before InitControl does not invoke the handler, and that one raised after Dispose does not either.